Cards can end up in the round's arrival-order list more than once when they are spawned, moved or transformed, so a single removal leaves stale entries behind. Also, hovering over the opponent's empty board slots during player 0's play phase highlights them as drop targets. Both should be fixed.

When BoardTemp spawns a token card, it calls OnPlayed, marks the view as a token and resets it, then appends the card to RoundManager.Instance.listCardByArrival unconditionally. CardTempScript appends in the same unconditional way from several other paths. A card that passes through more than one of these is listed several times. Removal takes out only one entry, so a copy can stay after the card is gone. I am making every add check Contains first. That keeps each card at its original arrival position. A remove-then-add approach would reorder the card instead. The CardTempScript paths get the same guard, so no single path is left to duplicate.

OnMouseEnter currently checks only that the current player is 0, the phase is PLAYCARD, the slot is empty and a hand card is selected. It never checks whose slot it is, so the opponent's slots highlight too. Adding player.id == 0 limits the highlight to player 0's own slots. Tests should cover two things: a spawned card that is later moved or transformed appears in the list exactly once, and hovering an empty opponent slot does not set a drop target.